These low-level helper routines work, but they are very hard to review. Locals are called num, num1, efPtr2 and the like. Pointer casts to void* appear where the compiler would convert anyway. A simple sbyte range check takes three lines through an int flag, and the float math wrappers widen and narrow values by hand. Some temporaries are even typed as unrelated structures. I want this code made readable: meaningful local names, no redundant casts or scaffolding, and direct expressions. Every routine must behave exactly as it does now, because callers depend on these copy, move and exchange semantics.

Most of these routines are small wrappers. ayb, azh, bao, baq and bav compute the distance between _Last and _First, memmove that many bytes into _Dest, and return _Dest advanced by that distance. bcm, bcp, bcs and bcv read the old pointer from *_Val, store the new one read through _New_val, and return the old value. bbb, bbc, bbd and bbe copy three int fields at offsets 0, 4 and 8 from _Right into b and zero each source field. The logic is fine; only the naming and ceremony get in the way. I'm renaming the locals to byteCount, oldValue/newValue and first/last/end, and in azt to address, since the value is probably one; that is my reading.

The explicit (void*) casts on memmove, delete and the bbh–bbm returns are redundant. Any pointer type converts implicitly to void* in C#, so dropping them changes nothing in what is compiled. In bbb–bbe the temporaries efPtr1, fmPtr2 and so on are noise. Worse, in bbd and bbe they are typed as std.fm* and std.ef* while pointing into std.fn and std.fo. That misleads a reader even though only the int stores through them matter. I can write the stores directly through (nint)_Right + offset. One thing I must keep is the order: read +8 then zero it, read +4 then zero it, read offset 0 then zero it, and only then write into b. If b and _Right ever alias, reordering would change the outcome, so I keep the sequence exactly.

For the byte-count routines I must not "tidy" the arithmetic itself. azf and azl shift the count right by 2 and multiply by 4, which rounds down to a multiple of four. ayb and bao add the raw count. The casts between uint and int are also part of the current behavior on a 32-bit layout. I leave all of that as is. The same caution applies to the exchange helpers: they write the new pointer through an (int) cast into *(int*)_Val, and I keep that form rather than switching to a plain pointer assignment.

azx and the longer overload below it check whether *_Val lies between -128 and sbyte.MaxValue and return that through an int-to-byte detour. Comparing against sbyte.MinValue and sbyte.MaxValue directly gives the same boolean. For an sbyte the check is always true, so the result does not change.

For the float math wrappers, passing a float where Math.Cos, Log, Pow or Sin expect a double widens implicitly. That is the same value the explicit (double) cast produced, and the (float) cast on the result stays. For fabsf and abs I can call the float overload of Math.Abs and drop the cast back. Absolute value of a float is exact whether computed in float or double, and NaN and negative zero come out the same.

A test should pin down that each copy routine moves exactly the expected bytes and returns the same end pointer as before, including the round-down in azf and azl on a length that is not a multiple of four. It should also check that the move helpers leave the source zeroed and the destination holding the original three fields, and that the exchange helpers return the prior pointer. Finally, it should confirm that the math wrappers match Math results for ordinary values, negative zero and NaN. No callers need changes, since every signature stays the same.